A PIN field (numeric, with its key icon) that holds "0" loses that value when the user taps into it and leaves without typing. A real value of zero should survive a focus and unfocus untouched. Otherwise a valid PIN is silently changed or wiped.

The symptom is narrow: only an untouched focus round-trip on a numeric entry showing the key icon and holding "0". I suspect LorraRoEntry's focus handling treats "0" as a placeholder in numeric fields. It probably clears it on focus and then fails to put it back on unfocus when nothing was typed, or treats it as empty in the PIN path. I still need to read its Focused and Unfocused handlers to confirm which. The fix should tell an untouched field apart from one the user edited. It should not drop the zero-clearing for every numeric field, because ordinary numeric inputs may rely on it.

The test runs in-process. It first touches MauiServices.DataFolder so app storage is set up. It then builds the entry with ImageSource "key2.png", Keyboard.Numeric and Text "0". Next it sets IsFocused through IView on the inner entry, first true, then false. Finally it asserts that Text is still "0".